When I open the search form and click a folder in its tree, then cancel, the open project's folder is no longer current. Later commands, such as deleting the project, then act on the clicked folder instead. After a cancelled search, the project should stay open in its own folder.

ClassCerca.Main shows frmCerca modally. While the form is open, clicking a node in its tree (TVExplorer_NodeMouseClick) stores that folder in the shared MyPath. When the user cancels, nothing restores MyPath. The project name is still right, and the current test only checks FileProgetto against NomeDataBase. Anything that later builds a path from MyPath, such as TSMFileDel, probably looks in the wrong folder. I could make frmCerca work on its own copy of the path. But the tree handlers likely depend on MyPath in several places that still need a look. Saving MyPath before ShowDialog and putting it back afterward is smaller and covers every exit from the form.

I am unsure whether a confirmed search, which opens a different project, sets MyPath again on its way out. If it does not, restoring the old folder would be wrong for that case, so I need to check that path before relying on the restore. The test should click the root node of the project's drive (Path.GetPathRoot of amb.Cartella) and then cancel. It should confirm the project name is unchanged, delete the project with a Yes answer, and assert that no "Villa*" files remain in amb.Cartella. That proves the delete hit the right folder.